The PDF printing module still goes through old shared helpers: one for the print component's connection string and one for detecting the OS in the Windows XP branch. The rest of the project is moving off those helpers. This module should move too, so the helpers can eventually be retired.

Today the print routine in PrinterToPDFService initializes CPrint with DatabaseADO.ConectionString. The PDFCreator registry setup decides where to write TargetDirectory by checking whether GetOSName() contains "Windows XP". On XP the value goes under the AutoSave subkey; otherwise it goes on the printer key. Other forms are being switched from scattered globals to AppGlobals and My.Resources. I want this module off DatabaseADO and the custom OS helper as well.

For CPrint I use Vb6Database.ConectionString rather than AppGlobals.ConectionString. CPrint is the old print component and probably needs the connection string in its own format. I still need to confirm what Vb6Database holds. For the OS check, My.Computer.Info.OSFullName is built into the framework, so the custom helper is not needed. It should still contain "Windows XP" on XP machines, but I should check that wording against what GetOSName returned. A test should confirm that the registry write lands on AutoSave only when OSFullName contains that text, and that CPrint gets a working connection string.